Several timing and distance tuning values in the walking-skeleton client are written inline as bare numbers: the stale-stream timeout, the walk glide's minimum duration, and others. Tuning needs each value to be named once, so it can be found and changed in one place.

In this file the stale-stream check compares Time.unscaledTime minus _lastSnapshotAt against a bare 10f. When that gap is exceeded it resets _lastSnapshotAt, enqueues a close reason and disposes the stream. The walk glide clamps its duration between a literal 0.4f and WalkGlideMaxSeconds. The upper bound already has a name and the lower one does not, which is inconsistent. Nearby code has the same pattern: the 10-second interaction wait, the 20-second content poll, the 0.4-second double-tap window, approach ranges, combat-number tuning and the 3-second entity grace.

I'll name each one, here StaleStreamSeconds and WalkGlideMinSeconds, keeping the same values so behaviour doesn't change. Comments that cite the numbers can stay accurate as long as the values stay the same. The double-tap window appears three times, so naming it once keeps the comparison and the coroutine wait from drifting apart. A test should confirm the glide still clamps a short remaining distance up to the minimum, and that the stream closes only after the threshold passes, since the check is strictly greater-than.